The C1Flash library localizes its designer descriptions, categories and exception messages through several different helpers (CRes, Strings.Translate, StringTables, C1Description, C1Category). The goal is one consistent localization path across the library, so translations resolve in a single uniform way and the code stays maintainable.

In this file, ResetTransform carries a C1Description attribute. The Opacity setter rejects values below 0.0 or above 1.0 with an ArgumentOutOfRangeException whose text comes from CRes.GetString. Neighbouring classes do the same job through Strings.Translate, C1.Util.Localization.StringTables.GetString, and C1Category/C1Description. That makes three or four parallel lookups for the same kind of string, and the Opacity message is duplicated in the base code via StringTables. I'm moving everything onto one localizer: LocalizedDescription and LocalizedCategory for the attributes, and Localizer.GetString for runtime messages. Keeping one of the older helpers and pointing the rest at it would still leave mixed call sites.

The key strings and the checks stay exactly as they are, so only the lookup changes, and existing resource entries keep matching if the new localizer reads the same tables. That last point still needs a look, along with the using directives each file relies on. A test should set Opacity to -0.1 and 1.1 and expect an ArgumentOutOfRangeException with ParamName "Opacity" and the same message as before. It should also check that 0.0 and 1.0 are accepted.